When one profile's name is the start of another's, such as "Pen" and "Penguin Friend", saving the shorter profile's level results overwrites the longer one's saved results. Typing DeleteAllStats also fails to clear progress fully. Each profile's results should stay separate, and DeleteAllStats should wipe everything.

PutLevelResults finds a player's saved block in the local results string by searching for `name="` followed by the player name. There is no closing quote, so "Pen" also matches the start of `name="Penguin Friend"`. Whichever block is found first gets replaced, and a default player's results can be lost when "Pen" saves. I'll add the closing quote to the search string so only an exact name matches. That is the smallest fix and keeps the stored format as it is. Separately, the ResetAllStatsName case calls EraseStats and then PutStats. It probably writes the in-memory results straight back, so I'll call ResetStats in between.

In the score test I'll create a "Pen" player, record 700 on level 0 and call PutStats. A fresh GameScore should load 700. After switching back to DefaultName, level 1 should still read 500. The menu test for DeleteAllStats needs a look too: the existing "Bob" profile should lose its unlocked levels.